The loop that scans a statement for relation references in qualified completions uses a flag named `derived` to track whether it is inside a FROM list. The name suggests derived tables or subqueries, which misleads readers. Rename it so the code says what it tracks, with no change in behaviour.

The loop in QualifiedCompletions walks the tokens at the current nesting level. FROM or JOIN sets the flag to true. Any of the clause keywords WHERE, GROUP, ORDER, HAVING, QUALIFY, LIMIT, OFFSET, ON, UNION, EXCEPT or INTERSECT sets it back to false. A comma only starts a new relation while the flag is set. So the flag really means "we are currently inside a FROM list". The name `derived` instead suggests derived tables, and the next comment in the loop talks about subquery sources, so a reader could easily connect the two by mistake.

I'm renaming it to `inFromList`. That name matches the existing comment about keywords ending a FROM list. This is a pure rename: the declaration, both assignments and the comma check all change together, and the logic stays the same. Nothing outside this method uses the local, so no other code needs to change. The existing completion tests should keep passing. It might be worth adding a test that a comma after WHERE is not treated as a relation start, but the rename itself needs none.